The band-pass phasor time-domain result is wrong when the impulse peak lands very close to the start of the time window, for example at the second time point. In that case the phase flattening still runs, even though it needs neighbouring samples on both sides of the peak. Near the start, the phasor output should equal the plain band-pass output, just as it already does when the peak sits at the first point or near the end.

Right now the phasor path flattens phase whenever `imax > 0 && imax < (tdPoints - 2)`. The nearby comment says flattening happens "only when the peak is away from the ends". The upper bound honours that, but the lower bound only excludes index 0. The flattening loops run over `span` samples around the peak, and `halfN` is probably half of that window. So a peak at index 1, or anywhere below `halfN`, makes the loop reach before the start of the time data. That either corrupts the phasor or disagrees with the plain band-pass result. The same guard appears in two places in the band-pass phasor code, the flattening step and the matrix/`ddddl` fitting step, so I tighten both to `imax >= halfN`. That keeps them consistent and avoids guarding one and not the other. I leave the upper bound alone.

For the test, I build an 11-point sweep from 1 to 11 GHz. Its phase is a pure delay of one time step over a 0 to 1 ns window, with a flat window of ones. I assert that the plain `calcBandPass` result peaks at index 1, so the case really tests the near-start edge. Then I assert that `calcBandPassPhasor` matches the plain output to within 1e-9 at every returned point.